When Peck speaks a tutorial line that carries an analytics id and no analytics manager is present, the dialogue breaks at that line. The later lines never play, and the player never gets across the bridge. The tutorial should carry on normally whether or not analytics is available.

In TutorialManager, Peck plays each dialogue item with DoChat. If the item's analyticsID is non-empty, the code looks up an AnalyticsDef and calls AnalyticsManager.instance.AJEvent directly. A comment there says that, unlike the other analytics calls, this one doesn't check whether the instance exists. When the manager is absent, that call probably throws a null reference inside the dialogue routine, and Peck's sequence stops at the tagged line. The fix is to add AnalyticsManager.instance != null to the existing condition so the event is simply skipped. The outdated comment goes with it. I'm not swallowing exceptions or creating a stub manager, because the other call sites reportedly guard the same way and a null check matches them.

The test needs to cover both parts of the failure. It tags the first welcome line with an analytics id, appends a second line, and unsets the analytics instance. It then asserts that the second line's text reaches Peck's chat bubble, and that the bridge path becomes active afterwards.